When a building is waiting for the single construction slot and its buy window is still open, the window refreshes as soon as the other building finishes. After that refresh it no longer lists what the player still lacks. It should keep showing the missing resources and a real hard-currency cost.

In GFFBuyHardWindow, the refresh path closes the window and reopens it with the same message, callback, active tasks and needed resources. The arguments are built from neededResources.ToArray() inside the Open call. Close clears neededResources, and it runs before that argument is evaluated, so the reopened window receives an empty list and the cost falls to nothing. The fix is to copy the array into a local before calling Close and pass that copy to Open. Reordering anything inside Close would be more invasive.

The same file has a related issue at the end of the buy flow. The current code calls Close() and then buyCallback(_bool) unconditionally. When nothing was paid, Close already fires the false callback, so the callback runs twice. I'll guard the explicit call with paid.

The test taps through building the gold mine (#5) and then the warehouse (#8), confirming each with okButton, and waits 30 so the mine finishes under the open window. It then checks that no warehouse exists yet and that some hardCostLabel on screen shows a value other than "0".